Sometimes the system sound stays muted after the screen is unlocked. This happens when the unlock comes while the lock sound is still playing, or just as it ends. After an unlock, sound should always be left unmuted. A late-finishing lock sound must never mute it again.

Right now the lock-sound thread plays the sound synchronously and then calls MuteSound unconditionally. It relies on MuteSound checking Locked to skip the mute if an unlock happened meanwhile. That check is a race. The thread can see Locked still true, and then the unlock path can run UnmuteSound before the thread actually mutes. The mute then lands after the unlock and sticks. Checking Locked also cannot tell an old playback thread from the current one after a quick unlock and re-lock.

I'll make the decision hinge on thread identity, under a shared lock on this. The unlock path sets ThreadLockSound to null inside lock(this) before it calls UnmuteSound. The playback thread mutes only if ThreadLockSound is still Thread.CurrentThread, and it checks and mutes inside the same lock. That leaves two orderings. If the thread gets in first, its mute is followed by the unlock's unmute. If the unlock gets in first, the thread skips the mute. After a re-lock, a stale thread no longer matches and leaves the mute to the new one. Monitor is reentrant, so MuteSound taking the lock itself would still be fine. I still need to confirm that ThreadLockSound is assigned before the thread starts; otherwise the thread could see a mismatch and skip a mute it should do. A test should unlock mid-playback and assert sound ends up unmuted.